When bundles are unpacked synchronously, files whose names start with "_" are written with the underscore kept. The async unpack turns that leading "_" into ".". The result is that dot-files end up missing or misnamed depending on which path ran. Both paths should produce the same file names.

Right now the synchronous unpack loop builds the output path from path plus pair[0], then ".", then pair[1]. It writes pair[0] exactly as listed. The existing comment says the async path converts "_" to "." and this one does not. Asset names probably can't start with a dot in the bundle, so a leading "_" stands in for it. Skipping that conversion here gives different files than the async unpack produces. I'll map a leading "_" to "." before building filePath, using StartsWith("_") plus Substring(1). That leaves underscores in the middle of a name alone and only touches a leading one. I'm not using Replace, because it would rewrite every underscore in the name.

Edge cases: a name that is just "_" becomes ".", and the extension is still appended after it. Names without a leading underscore must come out unchanged. The IsUnderSavePath check should run against the converted filePath, since that is the path actually written. The other synchronous unpacker, the sound one in AssetBundleUnpacker, needs the same fix so the two stay consistent. A test should pin down "_foo" to ".foo.ext", "a_b" staying unchanged, and the sync and async paths producing identical names.